In the class list screen (221), the Sổ đăng bạ printout leaves the conduct grade blank for the first student in the list, even though that student has a conduct mark like everyone else. Other class lists may also cut long values: a three-word Họ đệm, a long place of birth, or values in the multi-class versions printed for a whole specialisation. The register and the lists are official paperwork. Every student's conduct grade should print, and every name and place should stay whole on its row, both for one class and for several.

The Sổ đăng bạ print in frmDanhSachLop takes the grid's DataView, checks that it has rows, and then works on Dtb.Table directly. That is the grid's own table, not a copy, so the columns added for the report, including the conduct grade, sit on the grid's data. On Mono the binding keeps the grid's current row in edit. That row is normally the first one. The grade worked out on the table therefore never lands on it, and that student prints with an empty Xep_loai while the rest are fine. The simplest fix is to end the current edit through grdDanhSachSinhVien.BindingContext(Dtb) before touching the table. I could copy the table instead, but the existing comment says the columns are meant to stay on the grid's data, so I keep that design and only flush the pending edit.

To pin this down in the long-names test for screen 221, I give every student in the class a conduct mark of 55 for term 1 of 2026-2027. I also add a grade of the test's own, "Trung bình P4", covering 54.5 to 55.5, so that 55 falls inside it without depending on whatever grades the seed holds. The test then reads the Xep_loai column of the Sổ đăng bạ report's recordset and expects the grade on both rows, first row included. d_Xep_loai also joins the fields checked for fitting on the row. The grade row has to be deleted in the Finally block alongside the svHuyen and svTinh rows.

The same test should now cover the other lists on the screen. One student gets a three-word Họ đệm and also 'Thừa Thiên Huế' as place of birth. The test checks d_Ho and d_Noi_sinh on the student list, d_Ho on the place-of-birth list and on the document-receipt list, and d_Ho alongside d_SBD on the score list. If any of these come back non-empty, the report layouts probably need wider fields. That is a layout change in the report definitions, and I still need to look at them.

The lists also print for several classes when a specialisation node is chosen rather than a class. The test selects the parent of the class's level-4 node, matching the class by the fifth part of the node's Tag split on "#". It then checks that the student list uses the DanhSachSinhVienNhieuLop report and that its Họ đệm and place of birth fit, along with the place-of-birth and score lists for several classes. Application.DoEvents lets the selection take effect before printing.

There is a catch in SearchStatsTests.Cat. It lays out xem.C1Report1 and reads its orientation, but a print may build its own report and hand it to the preview, so C1Report1 is not necessarily what is shown. Cat should take the report from the preview's document, cast C1Prev.Document to C1Report.ReportDocument, and use its Report for both the orientation and BuildPages. Otherwise the multi-class checks could pass against the wrong layout. Other tests that call Cat, in scholarships and admissions, get the same behaviour. They are probably worth widening to the name fields there too.

Edge cases are the grade bounds: 55 sits inside the added range, so the result depends only on the edit being ended. The test also needs two students in the class, which is why the expected value holds the grade twice. The conduct-mark rows are inserted for the whole class, and I should check that Seed clears svDiemRenLuyen between tests.